The equip slot selector and the inventory item menu silently skip work when a serialized reference such as `panelOpen`, a marker array, `weaponMenu`, `commonMenu` or `showButton` is unassigned. Panels fail to open with no error. Missing wiring should fail loudly, so that broken prefabs or scenes are caught at once.

Right now `updateMarkers` returns early when its `markers` array is null. The slot selector calls `panelOpen.OnClick()` only when `enable` is true and `panelOpen` is non-null. The item menu wraps every call on `weaponMenu`, `commonMenu`, `showButton` and `panelOpen` in a null check. These are probably inspector-assigned references that must always be present. When one is missing, the guard hides the fault: markers stay hidden or the panel never opens, and no error appears. I want the guards gone, so a misconfigured object throws a NullReferenceException at the exact call site.

I considered keeping the guards and logging a warning, or using assertions. That adds noise at every call site and still lets execution carry on in a broken state, so I prefer plain direct calls. I leave the `UIInventory.Instance != null` check alone, because a missing runtime singleton is a different situation from a missing serialized field. The risk is that any scene or prefab that deliberately leaves one of these fields empty will now throw. I still need to check every instance of both components and confirm the references are assigned. A play-mode test should confirm that enabling the selector calls `panelOpen` and refreshes both marker sets, and that showing and hiding the item menu updates both tooltips without errors.